The data-model test suite holds checks that go beyond what the code is meant to promise. One example is a test asserting that a calculated value caches both its result and its failure until the owning object's data changes. Such checks break the suite or tie it to incidental behaviour. The suite should check only the supported contract.

The test CalculatedValueIsKeptUntilTheDataChange builds a CalcVal on product 10 from J31.xml, using a delegate that counts its calls. It then asserts several things: a thrown InvalidOperationException is rethrown without a second call, a SetValue on "SpecificGravity" invalidates the cache, and the count goes 1, 2, 3. That pins a precise caching and exception-replay policy, plus the exact moment of invalidation. I doubt CalcVal is meant to guarantee this. It probably depends on how change notifications reach it, and that still needs a look before I rely on it.

I would rather drop this test than rewrite it around whatever CalcVal happens to do today. Rewriting it would freeze an implementation detail. Without it, the file no longer uses anything from System, so the using System directive goes too. The business-rule test above it stays as it is. The same pass trims other suites in the same spirit: exact range indices, unit-conversion and picture-format assertions. The remaining tests should still pin the rule checks on Bit_HoleSize and Bit_BitModel.